When the Loading scene is reached and no machine has been chosen, it throws instead of continuing. This happens because the persistent "game selected" object is missing. Loading should not crash in that case. It should fall back to the game selection screen so the player is not left stuck.

Right now Loading looks up "PersistentGameSelected(Clone)" and calls GetComponent on the result without checking it. If the object doesn't exist, that call is made on null and throws. The guard after it is also wrong: it tests observer twice and never tests the GameObject. Even when only the log fires, execution carries on to Application.LoadLevel(observer.game_selected), which dereferences a missing observer.

I'll fetch the component only when the GameObject exists, otherwise leave observer null. I'll fix the guard so it checks game_selected_go and then observer. For the load, I'll fall back to "GameSelection" when there's no observer. That scene is the natural destination, since choosing a machine happens there. The scene-unload notification and GC.Collect still run as before.

A test should open Loading with nothing selected and assert that the loaded level name is "GameSelection".